The generator code still refers to the old shared library namespace `Aw.Common`, which has been renamed to `Velveren.Common`. It also depends on route and port helpers being members of the big `GeneratorWeb` class. The code needs to build against the renamed library and use the shared helper homes, with route behaviour left the same.

This file imports `Aw.Common`. Inside a connect step it calls `NormalizeObjectPair(fromId, toId)` as if the method were local to `GeneratorWeb`. Its result goes into `connectedPairsInOperation`, so a repeated pair, in either direction, returns silently before the port check. The shared library now lives under `Velveren.Common`, and the pair normalisation is moving to `RengaPortRouteHelper`, next to `TryFindRouteBetweenObjects`. Once that move is done, the unqualified call and the old using will probably stop compiling.

So I switch the using and qualify the call as `RengaPortRouteHelper.NormalizeObjectPair`. I do not keep a local wrapper: the branch connect path in the sibling partial gets the same edit, and one implementation keeps A→B and B→A counted as the same link everywhere. The comment's promise must still hold. A test should pin down that a reversed pair is skipped, and that the second step between the same two objects does not throw even when its ports are missing.